The Opus encoder's FEC trigger threshold and its packet-loss estimate share one value. Setting PercentLossToTriggerFEC overwrites the loss hint given to the encoder, and loss reports overwrite the trigger. New loss estimates also reach the encoder only when FEC toggles. Separately, DisableFec is ignored when the remote side offers FEC before the first frame. Each setting should hold on its own.

Right now the PercentLossToTriggerFEC getter and setter read and write _CodecConfig.PacketLossPercent. So the user's threshold for turning FEC on is the same field the encoder uses as its expected-loss hint, and whichever is written last wins. I am giving the trigger its own field, _PercentLossToTriggerFEC, and leaving PacketLossPercent in the config for the smoothed loss estimate. In the report path, SetCodecConfig only runs when reconfigure is true. That means a changed loss estimate on a later report does not reach the encoder unless reconfigure is true. I will also push the config when config.PacketLossPercent differs from the current _CodecConfig value. That is cheaper than pushing on every report.

The encoder setup path sets ForwardErrorCorrection straight from enableFec. It has to be ANDed with !DisableFec, so a disabled encoder stays off even when the remote offers FEC before the first frame. Tests should cover several things. A second report should update CodecConfig.PacketLossPercent while FEC is on. The trigger value should stay unchanged after reports while the loss estimate moves independently. A DisableFec encoder should process a frame with FEC still off.